Every place on the receive/send form that calls Sazman.EstelamReceiveSend repeats the same failure handling: if the returned error text is not empty, stop the busy indicator, show the Persian error box with that text, and leave the handler. There are at least four such copies across the partial class, and they already differ slightly in where the busy indicator is turned off. I want one shared, consistent failure path so every lookup reacts the same way and a future change to the message or indicator only has to be made once.

Each of the three lookup handlers here, plus one in another file of the same partial class ReceiveSend_form, awaits Sazman.EstelamReceiveSend and checks whether Item4 of the tuple is not "". On failure it sets busyIndicator.IsBusy to False, shows PersianMessageBox_Mhclass with the "خطاهای زیر رخ داده است" prefix, two newlines and the error text, using the OK button and Error icon, and then exits. The first handler differs: it turns the indicator off unconditionally just before the check, so its failure block skips that step. The rest is identical text pasted several times.

I will add one private Boolean function on the form that takes the error string. It returns False when the string is empty; otherwise it stops the busy indicator, shows the same message and returns True. Each caller then reduces to a single "if it failed, Exit Sub" line. I prefer this over wrapping the lookup call itself, because the callers pass different arguments, name the result differently (tups or result) and go on to use different tuple items. The Exit Sub also has to stay in the caller, and throwing an exception instead would change control flow for no benefit. In the first handler the indicator is now set to False twice on failure, which is harmless. VB's = "" treats Nothing as empty, just as the old <> "" did, so a Nothing error still counts as success.

A test should pin down two cases. With empty error text, the handler goes on to fill the text boxes and no message appears. With non-empty text, the busy indicator ends up off, exactly one error box shows the prefix and the text, and the boxes keep what they held. The helper's caller in the other file also needs these checks.